Callers refer to the operation-status values and the SCVMM object-type values by several other spellings (for example "Pending", "SUCCESS", "VMNetwork", "LogicalSwitch"). Today those spellings do not compile or parse against these contract enums, so that code has to be translated by hand. Each such spelling should resolve to the matching existing value without changing what is serialized. The contracts should also give names to the config-issue flag bits that APIC reports for a VMM domain controller, so code can test them by name instead of raw numbers.

The status enum defines STATUS_PENDING, STATUS_COMPLETE, STATUS_FAULTED and STATUS_PENDING_DELETE, each marked [EnumMember]. The type enum defines LOGICAL_NETWORK, LOGICAL_SWITCH, VM_NETWORK and LOGICAL_SWITCH_EXTENSION. Code that uses other names for these values, such as PendingCreate, UNCHANGED, BadConfiguration, DELETED, VirtualNetwork or TYPE_FABRIC_VMNETWORK, has nothing to bind to. Nothing here names the vmmCtrlr_msftConfigIssues bits either.

I could add a mapping table or a custom parse helper. Enum members assigned to existing members are simpler, though. Old names then compile directly and Enum.Parse accepts them, and each resolves to the same underlying value. I leave the aliases without [EnumMember], so the DataContract wire format keeps only the canonical names. Several concepts fold onto one value: SUCCESS, SUCCEEDED and UNCHANGED all become STATUS_COMPLETE, and DELETED becomes STATUS_PENDING_DELETE. That mapping is lossy, but I do not note it in a comment. One thing to check: with duplicate values, Enum.ToString may return an alias rather than the canonical name. Any code that logs or compares ToString output probably needs a look. The config-issue bits go in a small plain enum with the values 0x1, 0x4, 0x8 and 0x40.

The same aliasing is going onto the other contract enums (VM-attach status, EPG type, encap type, enabled state), so the pattern stays consistent. A test should pin down three things. Parsing an alias yields the canonical value. Serializing an alias-valued member through DataContract emits the canonical EnumMember name. The flag constants keep their numeric values.